In the chart-drawing code, the local that holds each left-side dB label is called `xpos`, which suggests an x-coordinate. It is really the label text. There is also a stray double semicolon where `pen1` is re-created. Both make the drawing routine harder to read. Tidy these up with no change to what gets drawn.

The left-axis loop runs `i` from 0 to 6. Each pass builds two strings: `xpos` holds (20 - i*20) and `db` holds (-100 + i*20). It pads "0" and "20" with leading spaces so they line up with the three-character labels, then draws `xpos + "dB"` at x = 2. The name `xpos` misleads, because that value is never a position; the x is the literal 2f. Calling it `leftdb` matches how it is used, fits alongside `db`, and follows the same kind of renaming being done in the settings reader. I'm renaming rather than changing how the label is built, so the padding checks stay exactly as they are.

Later, `pen1` is disposed and rebuilt with a trailing `;;`. The extra empty statement is harmless but sloppy, so I drop it. Neither edit changes output. A quick check that the left-axis labels from 20dB down to -100dB render in the same places, with the same padding, is enough.